The NPC base class and the two NPCs that inherit from it use names that tell a reader nothing. The shared protected flag is called T. Its real job is to record that an NPC has finished its initial idle wait in step 1. The movement helper ruch takes its target coordinate in a parameter called kolejnaZemienna ("next variable"). In moveBOSS, the side selector passed to wykryj is called n1. I want these renamed to say what they mean, with no change in behaviour, so the step logic in the derived NPCs is easier to follow and maintain.

The NPC base class holds the state that the derived NPCs drive from their Update loops: kroki as the step counter, rotacja as the "set facing once per leg" flag, px and pz as the last reached corner, and czas1 as a timer. Next to these sits a bool named T. Going by moveS and moveBOSS, T means "the initial wait has elapsed". Both gate step 1 on T being false and on kroki == 1, and they accumulate czas1 until a threshold. For moveS that threshold is czasDoSPRZATACZKI, and on reaching it T becomes true (moveS also sets winda1 there). For moveBOSS it is oczekiwanieBOSSA. When the loop restarts, both set T back to false. A single letter hides all of that, so I'm renaming it czyOdczekano ("has it been waited out"), which matches the Polish naming used elsewhere.

In ruch, the parameter kolejnaZemienna is the target coordinate along the chosen axis. The first comparison against px or pz picks the direction. The overshoot test against the current position decides whether to keep stepping at 10 units/s. On arrival the value is stored into px or pz. Calling it cel ("target") makes all of those uses read naturally, and the summary comment above ruch should say cel as well. The char switch zCZYx is already readable enough, so I'm leaving it alone. In moveBOSS, wykryj's n1 picks side 1 (Comp1/Comp3) or side 2 (Comp2/Comp4), so I'm renaming it strona.

This is a pure rename. I don't want to restructure the wait logic, for example by moving the idle timer into the base class. The two subclasses do different things when the wait ends, so that would go beyond making the intent readable. I'm keeping the field protected and its initial value false, and I'm keeping the parameter's type and position. Call sites of ruch and wykryj pass arguments by position, so they shouldn't need edits. If anything passes them by name, it would break, so a quick search is worth doing.

The field rename has to reach every reader and writer. In moveS that means the step-1 condition, the assignment when the wait ends, and the reset at the end of the loop. In moveBOSS it means the negated check, the set, and the reset after the final step. The comments in moveS that mention T by name need updating too. Any other NPC subclass, or any prefab or serialized reference, probably should be checked as well. The field isn't marked SerializeField, though, so serialized data is unlikely to depend on it.

There is no behaviour to pin down beyond what exists. A sensible check is that the project compiles, and that in play mode the NPCs still wait out their timers before walking, still turn once per leg, and still restart their loops as before.